Every caller of CCameraController.AddCameraMode must pass an init-params argument, even for camera modes that need no initialization data, so they end up writing an explicit null. Callers should be able to register such modes with just an id and a mode. The file also still pulls in the PathologicalGames namespace, which it should no longer depend on.

AddCameraMode currently takes three required parameters: the mode id, the ACameraMode instance, and an ACameraMode.IInitParams. Many modes probably have nothing to initialize, so their registrations pass a literal null. I plan to default i_Params to null. I prefer that over adding a two-argument overload, because one signature keeps a single code path for the id checks: id 0 is reserved for no mode, and an id already in use is refused without replacing its mode. Defaulting to null only works if the body and the mode's init already accept a null params object, since explicit null callers already exist. I still need to check the mode init code to confirm that. I will make the same change to APawn.StartAction's i_Params so both APIs behave alike.

Separately, this file has a using PathologicalGames directive that appears unnecessary. I will drop it here and in CCameraAnimation, then rebuild to confirm that nothing in either file still needs that namespace. A test should register a mode with only an id and a mode and check that it is accepted. It should also check that id 0 and a duplicate id are still rejected when params are omitted.